The Updater class keeps a private field that just copies its primary-constructor parameter, so the same LicenseApi lives under two names. This is redundant and confusing to read. Tidy it so the class uses one name for the API, with no change in behaviour.

Updater is declared with a primary constructor that takes LicenseApi api. It also declares a private field, licenseApi, set from that same parameter. Prepare calls licenseApi.Download for files it could not reuse from the previous folder. The parameter is not captured for the life of the instance, since only the field initializer uses it, so the field is the one stored copy of the reference. It adds a name. The static LicenseApi.VerifyFile call goes through the type, not the instance, so it is unaffected.

I'll delete the field and call api.Download directly. The field was never reassigned and is private, so nothing outside the class can depend on it. Still, I should search the rest of the class for any other use of licenseApi before removing it. Behaviour stays the same: the same object handles the download with the same arguments. A test could check that a file whose copy in the old folder fails verification is still passed to the injected LicenseApi's Download with the right target path.